If DialPlanService.Setup runs before the user's preferences have loaded, the preference cache has no PBX section yet and setup crashes on it. Setup at that point should finish without error and leave the dial plan alone, so a dialled number comes back exactly as entered.

In the legacy branch of setup, for settings without a dial plan, the code reads _userPreferenceCacheService.Pbx.ExtensionLength and then Pbx.OutsideCallPrefix with no null check. Before the user's settings load, the cache returns null for Pbx, so the first access throws a NullReferenceException and the service never finishes setting up. I want null-conditional access on both reads. int.TryParse already accepts a null string and returns false, which sends length to the existing fallback of 5. string.IsNullOrWhiteSpace(null) returns true, so the outside-prefix block, the one that pretends a dial plan exists, is skipped. The result is the same as a PBX with no outside prefix. I'd rather do this than add an early return, because it keeps the legacy fallback in one place.

Other reads of the cache's Pbx in this service may have the same problem and still need a look. The test builds the service against a preference cache that returns null for every section, then calls Setup. It checks that DialPlanName() is empty and that TranslateDialedNumber("0207946") returns the number unchanged.